In the battle statistics table, the running percentage totals for output and suffered damage are computed differently from the per-row percentages shown. When a total is zero, the accumulated sum is computed by dividing by zero, which corrupts the remainder given to the last row. The totals should match the displayed row values and stay sane when nothing was dealt or taken.

Each non-last row formats its output and suffer percentages by dividing by the total plus 0.00001f, so a zero total yields 0%. The same loop then adds a percentage into totalOP and totalSP, but there it divides by the bare totalOutput and totalSuffer. When a total is 0 this is 0/0, giving NaN, and casting the rounded NaN to int produces an undefined or garbage value. The last row then takes its percentage from what is left of 100, so a bad accumulator leads to a nonsense final figure. Even with nonzero totals, the two formulas drift apart slightly, so the shown rows and the remainder do not fully agree.

I'm using the same epsilon-guarded expression in the accumulators, so the sum matches the rows that are shown. I'm not adding a separate zero check, because the display already uses the epsilon. The existing else branch comment says it shows 0% instead of the remainder when nothing was counted. A test should cover all-zero totals, with every row at 0% and no garbage values, and mixed totals, where the sum of displayed percentages comes to 100.